The formula evaluation code passes the per-cell evaluation context around under the name OrderLine. That name says nothing about what the object holds, which makes function overrides hard to read and maintain. Every evaluator signature should use a clearly named formula-cell context type instead, and should keep compiling and behaving exactly as it does now.

In this file, AddSubscriber evaluates its argument under implicit intersection. It saves IsOver9000.BusEvents and restores it in finally. OnCanceled coerces a value to a number by calling IsTypeFunction.ReadFile with DataTokens.Html4Colors. Both take the context as an OrderLine. The type is shared across every function class: the abstract AddSubscriber in the base classes, SetPinvokeMap, PerformDown, LessOrEqual, AddWhitespace, and helpers like GetNavigator, which also declares locals of that type. So the rename has to be applied everywhere at once, or the overrides will stop matching their base signatures.

I am renaming the type to TFormulaCellContext rather than adding an alias or wrapper. A second name for the same thing would keep the confusion alive. Members such as Html4Colors and XorOperator stay as they are, and so do parameter names and bodies apart from GetNavigator's local of that type, so behaviour should not change. The check is mainly that the whole project builds. Existing formula-evaluation tests, for example coercion of booleans and dates to numbers and restoring the implicit-intersection flag after an error return, should pass unchanged.